The local drive API, which the desktop app starts on its configured port, has no end-to-end check. No test builds the web host the way Main does, binds it to a real port and calls it over HTTP. A regression in host wiring, routing, JSON error handling or the services Startup hands to Program could ship unnoticed. I want a test that starts the real local server against a fake cloud server. It should confirm that the login endpoint rejects a bad request, that authorization works, and that the test endpoint reports the server's extension version.

The existing tests in this class probably exercise controllers and services directly, or through a `Services()` helper, and never go through the actual host. Program builds the host through `CreateWebHostBuilder` and a private static `_configuration`. Its Startup.Configure seems to publish the container through `Program.ServiceProvider`. None of that path runs in tests today. The test project may not be able to reference Program directly, so I reach it by reflection on `typeof(Startup).Assembly` under the name "lanneren.Drive.Program". That keeps the production code untouched.

To avoid port clashes, I open a TcpListener on loopback port 0 and read back the port the OS assigns. I write that port into `DefaultSettings.Port` and then release it before building the host. There is a small window where another process could take the port, but I accept that. I apply the same configuration Main uses through `UseConfiguration`, then build and start the host, and talk to it with an HttpClient on localhost.

A CloudServer with user "user"/"secret" stands in for the remote side. Its `ExtensionVersion` is set to the assembly version, so the version check is deterministic. The test pins three things. First, posting `{"server":"not a url"}` to api/drive/login returns 422, which proves routing and request validation run through the real pipeline. Second, the `AuthorizationService` resolved from `Program.ServiceProvider` authorizes against `server.Url` with `AuthorizationResult.Success`, which proves Startup handed over a working container. Third, GET api/test with the escaped server URL returns JSON containing `"serverVersion"` with that version.